When the player goes through a portal, the tamed wolves that follow come along, but nothing checks or reports which way they face on arrival. The wanted outcome is that the check run reports each pet's facing as well as its position, so a wrong-facing arrival is caught.

The start-up program stands in for the loader and the game. It creates the `Plugin` and the `Player`, sets `m_sneaking` from a "sneak" argument, and places wolves at x = 3 to 18. Four are tamed and following, one is tamed and idle, and one is wild and following. Its header says it runs frames until the teleport ends and then prints where each pet stands. Because I am making the output cover facing too, that header needs to describe the new scope. It also probably should not promise a frame loop that I may drop elsewhere, so the rest of this program and its printing still need a look. I am also removing the count "Six" from the wolf comment, so the comment stays correct if the loop bound of 6 changes.

The output should pin down, for each wolf, both its position and its facing after the portal, with and without sneaking. The idle tamed wolf and the wild one are the edge cases. They probably should not be moved or turned, and the output should make that visible.